Two local variables in DrainageFeature read poorly. `obj`, the AcoScript fetched during placement, sits beside a field called `Obj`, which makes the code easy to misread. `tempColor` in the alpha-setting method is also vague. Rename both for readability and leave behaviour unchanged.

In the placement path, the code fetches an AcoScript from `go` into a local named `obj`. If one is found, it activates its `Point` and, when `isAcoSelected` is false, it calls `grid.DefaultSnapMode()`. Further down, the alpha method works on a member named `Obj`. It reads the target graphic's colour into `tempColor`, changes the alpha, and writes it back. Having `obj` and `Obj` differ only by case in the same class is confusing, and neither name says what it holds. I rename the AcoScript local to `aco` and the colour local to `color`. I keep these as plain local renames. I don't touch the `Obj` member, because it is probably referenced elsewhere or wired up in the inspector, and that would widen the change.

Both variables are locals, so nothing outside these methods needs to change. I should still check that no other local or field in either method already uses `aco` or `color`. `color` next to `graphic.color` compiles fine, because the member access is qualified. Behaviour must stay the same, so the only test needed is that placement and alpha fading still work.